The servisní API and webhook branches of the middleware pass the incoming token to PomFunk.StejneKlice through an explicit string cast and a null-forgiving operator. That noise hides intent and silences nullability analysis. The calls should read plainly, with behaviour unchanged, in line with the current naming and readability cleanup.

Both branches read requestToken, return early in some case just above (probably when the header is missing or empty), and then call PomFunk.StejneKlice((string)requestToken!, ...) against settings.Service.Identifikace or settings.Webhook.SecretToken. The cast and the "!" only make the compiler quiet. I want to pass requestToken directly and let the compiler resolve the conversion. If requestToken is a header StringValues, its implicit conversion to string probably covers this. I still need to check the parameter type of StejneKlice, and whether the early-return guard really rules out null, so that dropping "!" doesn't just move a warning somewhere else.

This fits the wider tidy-up, which otherwise only renames misleading locals and fields and drops unused variables. Nothing about the outcome should change: the same log messages and the same rejection path. A test should confirm that a matching token is accepted and a mismatching one rejected on both the servisní and webhook routes. It should also cover a request that carries several header values, because converting StringValues to string joins multiple values, and the result should be the same as before.